The BLL layer no longer builds against the regenerated PRIRAVIA.DAL. The data layer now calls the record-status field TrangThai where it used to be Status. It also no longer provides the self-servicing namespaces (CollectionClasses, DaoClasses, and in places TypedListClasses), and MELNENO.BLL is no longer referenced. Every filter that restricts a query to a given status still points at the old field index name and at the vanished namespaces, so the whole BLL project fails to compile. The filters should work against the new DAL. Status filtering should keep behaving as before, so callers' results stay the same.

In this class, each fetch method on the QryNhaGiayChungNhan typed view does the same thing. It creates a RelationPredicateBucket, adds a CompareValue predicate on one column such as LoaiCapNhaId, DangKyNhaId, NgayDangKy or NgayHetHanSoHuu, and then adds a second predicate that compares QryNhaGiayChungNhanFieldIndex.Status with bStatus. After that it calls adapter.FetchTypedView with iTop and the sorter. The second predicate is what ties the result to a record state, and it names a field index member that the regenerated DAL probably no longer has. In the rebuilt field index enums the matching column now shows up as TrangThai.

The cause is the renamed column or field in the DAL, not anything wrong with the BLL logic. The bStatus parameter and its meaning stay as they are. Only the enum member it is compared against changes. I keep the parameter name bStatus so that no caller signature changes. Renaming the parameter would spread through every consumer for no benefit.

The code suggests two other routes. One is to map Status back in the DAL, for example through a field name override in the generator project, so the BLL keeps compiling unchanged. That would hide the name the database now uses, and the sibling BLL classes for QryDangKyNha, SaoLuuDangKyThua and DongSoDiaChinh are being moved to TrangThai in the same pass. Keeping one spelling across all of them is clearer. The other route is to pull out a helper that appends the status predicate. That would reduce duplication, but it would change the shape of generated-looking code that is probably regenerated or copied per entity. So I keep the edit to the one identifier on each call site.

The using directives need attention too. PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.DaoClasses are part of the self-servicing template. This code only uses adapter-style APIs: RelationPredicateBucket, FetchTypedView, PredicateFactory and the typed views. If those namespaces are gone from the DAL, the directives alone break the build, so I drop them here. In the other BLL files I drop TypedListClasses and MELNENO.BLL as well, where they appear. I still need to check that nothing in these files actually uses a type from the removed namespaces. From the methods in this file it looks like nothing does.

On edge cases: the comparison stays ComparisonOperator.Equal against bStatus, so nulls and row counts behave as they do now, as long as TrangThai maps to the same column and type as Status did. I need to confirm the type in the regenerated DAL. If TrangThai is no longer a boolean, passing bStatus would still compile through CompareValue's object parameter but would fail or misbehave at runtime. I also have to search every BLL file for the remaining FieldIndex.Status references, because there are several more classes than the ones open in front of me. Any leftover reference is a compile error, so the build will flag it. Callers outside BLL that use Status on entities or views directly would need the same rename.

For tests, one call per filter method against a small dataset with rows in both states should pin the behaviour down. Each call should return only the rows whose TrangThai equals the bStatus passed in, respect iTop and the sorter, and produce SQL that filters on the expected column. A plain build of the BLL project against the regenerated DAL is the first check.